The geometry wrapper classes in NotIfc.Geometry, including ShapeModel, Representation, StyleModel and TopologyRepresentation, refer to the schema version enum by its short name, IfcVersion. That short name no longer reliably means the Obtevia.MicroIfc enum, so these files either fail to build or risk binding to the wrong type. Every use of the version enum in these wrappers should point unambiguously at Obtevia.MicroIfc.IfcVersion. This covers the schema constructors, the protected value constructors and the version switches in the spawn paths. Behaviour, member names and exception messages must stay exactly as they are.

ShapeModel has three public constructors, one for each of the Ifc2x3, Ifc4 and Ifc4x3Add2 IfcShapeModel types. Each one forwards a fixed version value plus the item's id, context, identifier, type and items to a protected constructor, which passes everything on to Representation. A static method switches on db.Version and throws for all three known schemas, because IfcShapeModel is abstract in each of them. Every one of these spots names the enum as a bare IfcVersion and relies on the using directives to resolve it.

The cause is probably that another type called IfcVersion is now reachable from NotIfc.Geometry, either through a using or through a type in the namespace hierarchy. That makes the bare name ambiguous or quietly resolves it elsewhere. The same pattern shows up in the Representation, StyleModel and TopologyRepresentation constructors and switches, so this is a cross-cutting naming problem and not something specific to ShapeModel. The protected constructor signatures matter most. The parameter type has to match exactly across the chain from subclass to ShapeModel to Representation, or the base(...) calls stop binding.

I am choosing full qualification over a using alias such as "using IfcVersion = Obtevia.MicroIfc.IfcVersion;". An alias would need adding to every file and could itself collide with whatever introduced the second IfcVersion. Spelling out the namespace at each use is verbose but leaves no doubt, and it keeps each wrapper self-contained. Renaming the other type is not something I want to do from here. I leave the enum members untouched: Ifc2x3, Ifc4 and Ifc4x3Add2 here, and Ifc2x3Tc1 and Ifc4Add2Tc1 in StyleModel and TopologyRepresentation. The exception texts in the switch also stay the same. Whether those member spellings are all consistent with the enum still needs a look, but that question is separate from this change.

The remaining wrapper files in the namespace need the same treatment. Every signature and case label must use the identical qualified type, or subclasses will fail to chain. I will grep the namespace for any remaining bare IfcVersion. A build is the main check. Beyond that, a test should construct a ShapeModel from each schema's item and assert that its version equals the matching Obtevia.MicroIfc.IfcVersion value. It should also confirm that the spawn path still throws the same exception for each of the three known versions.